Changing the allowed log levels or disabling logging at runtime has no effect on loggers that already exist: they keep writing at the old levels until restart. Level changes and disabling should apply right away to every logger, without restarting the application.

Today the method that takes allowedLevels loops over the logging rules and calls EnableLoggingForLevel or DisableLoggingForLevel for each level, ending with Error and Fatal. Disable clears LogManager.Configuration.LoggingRules. Both edit the configuration object in place. NLog probably works out each logger's effective levels when the logger is created and caches them, so editing the rules quietly leaves those cached levels stale. Any logger already held in a static field would keep its old behaviour.

I can either reassign LogManager.Configuration, which probably triggers a full reload, or call LogManager.ReconfigExistingLoggers once after the edits. Reassigning could re-initialise targets and do more than I want. So in the level method I call it once after the loop rather than per rule, and in Disable I call it right after clearing. Other places that change rules may need the same call and still need a look. A test should create a logger first, then change the levels or call Disable, and check that the existing logger's IsErrorEnabled and similar flags follow the change.